When a function call's result is assigned to an element of a two-dimensional array, the generated code loses the indices. For example, the line reads "a = hilfe( );" instead of "a[i][j] = hilfe( );". The indices also need to survive copying and pasting the call element, and saving and reopening the project. Today the second index is not written to the project file, so the code you get does not match what the user entered.

Right now the code generator for a function call writes only assignedVariable.Name followed by " = " when the target variable is not void. It ignores arrayIndex and arrayIndex2 completely. The XML writer stores arrayIndex but not arrayIndex2, and the reader only restores arrayIndex. The copy method carries over Text, code and target, but not the assigned variable or either index, so a pasted call probably loses its assignment entirely. I want to render the indices the same way arguments already do. The first bracket appears only when ArrayLength is greater than 1 and the index is not blank. The second appears only inside that branch, when ArrayLength2 is greater than 1 and arrayIndex2 is not blank. A second index without a first therefore produces nothing. This avoids output like "a[][j]" and leaves scalar variables as they are. I'll add an arrayIndex2 attribute next to arrayIndex in the variable node. GetAttribute returns an empty string for a missing attribute, so older files load with a blank second index and render as before.

The test builds a 5×3 int array in main, inserts a call to an int function "hilfe", and sets the first index "i" through FunctionCallCodeForm. It sets ArrayIndex2 directly and asserts "\ta[i][j] = hilfe( );\n". Then it copies, pastes, saves as and reopens the project, and expects exactly two matching lines. That checks the copy and the file round trip together.